Calls to `BeginExecution` and `ResumeExecution` on a `VagabondMoveAbility` from managed code do not reach the native Vagabond move logic. The class is a `TuberAbilityStateMachine` subclass, but its wrapper exposes only `UndoMovement`. As a result, starting or resuming the Vagabond's move ability from the C# side probably runs base behaviour instead of the Vagabond-specific state machine. Both entry points should dispatch to the native implementation, so the Vagabond move resolves the same way it does in the game. Exceptions from the native code should still surface as managed exceptions.

Right now the `VagabondMoveAbility` wrapper sets up the class pointer and resolves a few field pointers, including `CleanupState` and `ReturnFromMoveState`. It also resolves one method pointer, for the static `UndoMovement`, which returns an `IEnumerable<Action>` and wraps the result through `Il2CppObjectPool.Get`, giving null when the returned pointer is zero. There is nothing for the two virtual hooks that every `TuberAbilityStateMachine` has: `BeginExecution(ResolutionStateData, Match, Context)` and `ResumeExecution(ResolutionStateData)`. When managed code drives the state machine through the base type, these calls probably land on whatever the base wrapper does rather than on the Vagabond's native override. That is why the move ability cannot be started or resumed correctly from our side.

The fix follows the pattern already used for `UndoMovement`. I add two static `nint` method-info fields and resolve them in the static constructor with `IL2CPP.GetIl2CppMethod`, using the exact native type names: "tuber.canis.actions.ResolutionStateData", "Canis.Match", "Soldedex.context.Context", and the return types "System.Collections.Generic.IEnumerable<Canis.actions.Action>" and "System.Int32". If any of these names is wrong, the lookup fails when the class initializes. So I need to check them against the base class's own bindings, and that check probably matters more than anything else here.

Both methods are virtual in native code. I therefore don't call the resolved method info directly; I pass it through `il2cpp_object_get_virtual_method` on `this` first. That way, a further native subclass or a native override still wins, which matches how an override should behave. Calling the method info directly would be simpler, but it would pin the Vagabond implementation even on a derived instance.

Arguments go into a stackalloc'd pointer array. Each argument is converted with `Il2CppObjectBaseToPtr`, not the NotNull variant, so a null `match` or `context` is passed through as null and the native code decides what to do with it. `this` goes through `Il2CppObjectBaseToPtrNotNull`. After the invoke, `Il2CppException.RaiseExceptionIfNecessary` rethrows any native exception.

The return values need different handling. `BeginExecution` returns an object, so I reuse the null-or-pooled-wrapper conversion from `UndoMovement`. `ResumeExecution` returns a boxed `Int32` from `il2cpp_runtime_invoke`, so I unbox it with `il2cpp_object_unbox` and dereference it as an `int`. That unbox assumes a non-null result. For a value-type return this should always hold, but I'll keep it in mind if there are ever reports of crashes on resume.

Both become `public override` in C#. That requires the base `TuberAbilityStateMachine` wrapper to declare matching virtual signatures, including the namespace-qualified `tuber.canis.actions.ResolutionStateData` parameter. I need to confirm that before relying on it. `BeginExecution` is protected in native code, but the C# override's accessibility has to match whatever the base declares.

A test should construct or obtain a `VagabondMoveAbility`, call `BeginExecution` with valid state data, and check that the sequence it yields is non-null when the native code produces actions. It should then call `ResumeExecution` on the same state data and check that the returned integer matches what the native state machine reports, for example the index of the next state. A further case should force a native exception and check that it surfaces as a managed one.